The test methods in the DASLib test suite carry catalogue codes from some internal numbering. The diagnostics tests start with "Dia1_" through "Dia11_", and the PTP tests start with "Ptp1_" through "Ptp5_". Other tests have trailing comments such as "// INF-1" or leading comments such as "MC-1:". These codes mean nothing to someone reading a test runner report. They also have to be renumbered whenever a test is added or removed. Each test should be named and commented only by what it checks, so that names stay readable and stable as the suite grows.

Right now every diagnostics test method begins with an ordinal prefix. Examples are Dia1_MeasureOneDiagnosticChannelPerModel, Dia4_ChannelOffsetsSetAndMeasure and Dia11_NandInfoBlock. Everything after the underscore already says what the test covers. The prefix adds only a position in some external list, and it duplicates information the test runner gets from the class anyway. The PTP tests follow the same pattern with Ptp1_ to Ptp5_. The info tests and the multicast tests put their codes in comments instead: "// INF-1" after the signature, and "MC-2:" at the start of the explanatory comment above the method.

This is worth fixing because the numbers tie each test to an ordering that nothing in the code enforces. If a new diagnostic test goes between Dia3 and Dia4, I either renumber everything after it or accept a sequence that no longer matches its order in the file. Both are noise in review and in history. The codes also push the meaningful part of the name to the right in runner output, where it is harder to scan.

The approach is to drop the prefix and keep the descriptive remainder unchanged. Dia6_Slice2VoltageInsertion becomes Slice2VoltageInsertion, and so on through all eleven methods in this file. I could rename them to something new instead, but the existing suffixes are already good descriptions. Keeping them limits the change to removing the code and makes the renames easy to verify. I am not touching the bodies: the RecorderStandIn setup, the MinProto entries and the command objects all stay exactly as they are. In the multicast file the comments keep their text, and only the "MC-n:" lead-in goes, with the next word capitalised so each sentence still reads cleanly. The INF comments are removed entirely because they carry nothing else.

The one edge case is name collisions. Stripping a prefix could make two methods in the same class identical, and the compiler would reject that. Within this class the eleven remaining names are all distinct, and the same holds for the five PTP names. There is also a risk that something refers to these tests by name, such as a filter in a build script, a documentation table keyed by "Dia3", or a traits list. That probably needs a search across the project before I finish. Test discovery itself works by attribute, since every method carries [Fact], so the runner will still find them all.

No new test is needed, because behaviour does not change. What has to hold is that the suite compiles and the same number of facts are discovered and pass as before. Every body must be byte-for-byte the same apart from the method name. If anything, the check is that a filtered run by the new names picks up each method, and that no leftover "Dia", "Ptp", "INF-" or "MC-" codes remain in these test files.